In the ExcelMapper and result-export code, several local variables and parameters have misleading names. For example, a column bound is called numberOfRows, and generic names like p1/p2 and index1/index2 are used. Rename them so the names say what they hold, making the code easier to maintain without changing behavior.

The row-hidden check in the cell grid gets the second-dimension bounds of `cells` and stores them as `numberOfColumns` and `numberOfRows`. Both names are wrong. One is the upper bound and one is the lower bound of dimension 1, which is the column dimension, so they are the last and first column indexes, not counts. The lower bound is not rows at all. A reader could easily think the loop walks rows or is off by one. I'll name them `lastColumnIndex` and `firstColumnIndex`. The loop stays as it is: it walks from the first to the last index inclusive and returns false as soon as it finds a cell that is not hidden.

This is a pure rename, so there are no edge cases to reason about. The same cleanup applies to other ExcelMapper and result files with vague names like `index1`, `p1` and `sheetName`, which actually holds a workbook name. It also lets me drop some redundant casts. Existing tests should pass unchanged. A useful test would check the all-hidden and partially-hidden row cases on a grid with a non-zero lower bound.